Several menu screens misbehave when their recycled items are reused, and the menu tests do not catch it. A theme card reused for a package whose cover arrives later keeps the loading picture. An item in the level list that is reused after a level unlocks keeps its stars hidden. Tapping an empty slot in the list should do nothing. A thumbnail refresh must not throw an out-of-range error. The settings screen is also only ever tested at phone size, never at the scaled-up pad size. The menu tests need to cover each of these cases.

The menu tests go through the theme pager, the level list and settings, but always with fresh items and a default screen size. The real bugs show up when an item is recycled. In the theme flow, I can take the card in content slot 4 and render it for package 1 (Garden). Its sprite should read "choosetheme_pic_loading@3x". Then I blank the garden cover, set thumb_ready, dispatch "PackageReady", wait a frame, and assert the sprite is no longer the loading one. That shows a reused card picks up a cover that arrives late.

For the level list, the existing "ThumbReady" step now also asserts that nothing logged an ArgumentOutOfRangeException. The probable cause is a slot past the end of pkg.levels that never reports its thumb as ready. Tapping index 3 along with index 1 checks that an inactive empty slot does not start an ad or a level: AdsLoading must stay null. After that I set unlockLevel to 1 and reload items[0] through the scroll view, as recycling would. Its star row must come back active. Today the unlocked branch probably never turns that row back on after a locked render hid it. These assertions belong inside the existing tests rather than new ones, because the state they need is already built there.

The settings test gets Screen.width 2048 and Screen.height 1536 before Boot, so every step runs at pad size. The path that scales with screen size probably only mattered there. I should still check which component that is, and whether other tests depend on the screen size staying the same. The production fixes live in LevelItem, GameTimer and the pager, and the paging tests change alongside. This file only pins the behaviour down: the loading sprite is replaced, no exception is logged, empty taps are ignored, and the stars come back.